On the minimum corporate tax (Asgari) page, the deductible industry and trade exemption totals come out wrong once the user adds or removes items in the exemption list. Entries the user adds lower the total and entries removed raise it. The total should be the base amount plus added minus removed, as the page captions state, so the resulting tax figures are correct.

In Akv, after AsgariIndirimListesi fills Asgari.ISD[Çeyrek] for the industry exemptions, Toplam is computed as ISD plus ISc minus ISe. Toplam2 for trade does the same with IND, INc and INe. Judging by the names and by how the page behaves, the "e" arrays hold what the user adds (ekle) and the "c" arrays hold what is taken out (çıkar). So the signs are swapped: adding an item reduces the deduction. The fix is to swap the two operands in both expressions so each total becomes base plus added minus removed. The existing clamp that floors the total at 0 stays. It still matters, because removals can now exceed the base plus additions.

I swap the operands rather than renaming the arrays, because other code probably writes into ISe/ISc and INe/INc with the current meaning. That still needs a quick check. A UI test should enter an added amount in the industry list and assert that Txt_4 rises by that amount. It should also assert that Lbl_6 and Lbl_14 fall as F = C − D − E − Z implies.